When the Tabs data that CSearchGroups reads lacks a column it relies on (TabId, Criteria, ExclusiveCriteria or DropDownFlag), the search area is still built, but the tab quietly loses its own filter, its exclusions or its drop-down setting, and nothing reports why. The Tabs table is expected to always carry these columns. A missing one should show up as an error where the tab's settings are read, rather than as a search tab that silently behaves differently.

Right now CSearchGroups only looks up the tab's row in DsTabs.DataTable if a TabId column exists. Inside the loop it reads Criteria, ExclusiveCriteria and DropDownFlag only when each column is present. If any column is missing, the matching setting is just skipped: TabCriteria or TabExclusive stays as it was, and _boxSearch is never set from DropDownFlag. These guards make sense only if the table can legitimately lack those columns, and the Tabs table is meant to always have them. So the checks do not protect anything real. They turn a schema or query mistake into a quietly wrong search tab. I could log when a column is absent, but that keeps a branch for a case that should never happen. I would rather drop the guards and let the DataTable report the problem itself. Select with "TabId = …" then raises an error for an unknown column, and reading a missing field on the row raises one too.

Everything else stays as it is. Null values are still ignored through the IsDBNull checks. The trimming is unchanged. The DropDownFlag rule still applies only when Parent is a TabPage and TabId > -1, and a null flag still means box search. I still need to check that every query that fills DsTabs selects all four columns. A test should build a real tab and confirm that its criteria, exclusions and drop-down flag are picked up.